Under Mono, expert-view controls that subscribe to singleton device-interface events stay subscribed after they are disposed. The singletons then keep calling handlers on dead controls, and those controls are never freed. Each control should drop its subscriptions when it is disposed.

This control hooks four events on the long-lived `_recbInterface`: `onDeviceStateChangedEvent`, `onVacuumOnEvent`, `onVacuumOffEvent` and `onSetDropEvent`. The matching detach probably sits in a VisibleChanged handler guarded by `Disposing`, which is the pattern the sibling controls use. Mono does not raise VisibleChanged while a control is being disposed, so that detach never runs there. The singleton keeps a reference to the control and can still invoke its handlers after disposal. I add a `Disposed` handler in the constructor that unsubscribes all four. This matches how the pump page already cleans up its hook, and the other expert controls get the same fix.

Unsubscribing through `new Recb_Interface.EventSomethigChanged(...)` and the other delegate types works, because delegate equality compares target and method. It is also harmless if an event was never attached or was already detached on Windows, so running both paths is fine. I could move the detach into `Dispose(bool)`, which this file already overrides just below the constructor, but an event handler is less invasive. A test should dispose the control and then raise each event, checking that no handler runs.